The assertion helpers `Dependency`, `NotNull` and `Null` make every caller type out the name of the thing being checked as a separate string argument. That is repetitive, and it drifts: after a rename or a copy-paste, the string no longer matches the variable, so log messages point at the wrong field. The helpers should work out the name of the checked expression on their own. A caller should pass only the item and, if wanted, a message. Existing calls that pass an explicit name should still work.

Today each helper takes a required name parameter. `Dependency` takes `dependencyName` after the owner and dependency. `NotNull` and `Null` take `itemName` right after the item. The compiler already fills in `memberName`, `sourceFilePath` and `sourceLineNumber` through caller-info attributes. The only piece callers still supply by hand is the name, and it is exactly the piece that goes stale when code is renamed.

`CallerArgumentExpression` solves this directly. I put it on the name parameter, pointing at `dependency` and `item` respectively, and give the parameter a default of null so the compiler can fill it in. I keep the parameter where it is instead of moving it after `message`. That way existing positional calls that pass a name string still bind to the same slot and keep their explicit value. The catch is that a new call passing only an item and a message positionally would put the message into the name slot. Such calls should use a named argument for `message`. I need to check whether call sites depend on that ordering, and how the LogError/LogWarning bodies handle a null name. The attribute needs C# 10 and an attribute definition the project's runtime exposes, so I should confirm the toolchain supports it. Touching the owner/dependency check in `Dependency` is not part of this. It keeps its Unity bool semantics: nothing is logged when the owner is null or destroyed. The doc comment on `NotNull` should also stop claiming callers pass the name.

A test should call `NotNull` and `Null` with a local variable and no name, and check that the logged message contains that variable's source text. It should also pin that an explicitly passed name still wins. For `Dependency`, the test should check that a destroyed dependency logs its expression text, and that a null owner logs nothing.